Right now, any authenticated caller can modify an access group through this endpoint without holding the administrative right to update the access menu. Updating access groups should require that right, and callers without it should get the usual insufficient-rights response before anything changes.

The method opens a connection and transaction and goes straight to AccessGroupsRepository.GetAccessCollection(request.Id). It never checks whether the caller may update access settings. Other endpoints in this service probably guard themselves through checkAdminAnyRights and answer with InsufficientAccessRights. This one skips that step, so permission enforcement differs across operations. I'll build a list holding a single AdminRight for OTE_MENU with AE_UPDATE on MenuActions.MI_ACCESS and pass it to checkAdminAnyRights. On failure I fill the response through InsufficientAccessRights with the same triple and return early. Putting the check first means nothing is loaded or written when the caller lacks the right.

The early return happens inside the using blocks, so the connection and transaction are still disposed. I'm assuming disposing an uncommitted transaction leaves data untouched, but that needs a look. Tests should confirm that a caller without the right gets the insufficient-rights response and that the group stays unchanged. They should also confirm that a caller with the right still reaches the existing lookup, including the null-group path.